When several showcase units are alive and one of them is destroyed, the shared dummy enemy target is cleared for all of them, even though the others still use it. The target should stay valid until the last unit is gone. Only then should it reset, so a later unit can regenerate it.

Right now `s_enemyTarget` is a static shared by every `SlugActionDirectController`, and `OnDestroy` sets it to null without any condition. The doc comment says the intent is that the next instance regenerates it. In practice, though, destroying any one unit wipes the reference while sibling units still depend on it. They then hold a null target, or they regenerate a second one while the original may still exist. The cause is that the static's lifetime is tied to each instance, not to the whole group.

I'll add a static live-instance counter. It goes up in `Awake` and down in `OnDestroy`, and the target is nulled only when the count reaches zero. I clamp the counter back to zero in case it goes negative. That could probably happen if `OnDestroy` runs for an object whose `Awake` never ran, for example one that was never activated. I also update the comment on `s_enemyTarget`. A test should check two things. First, destroying one of two instances leaves the target intact. Second, destroying both clears it, and a fresh instance regenerates it.